When the options menu is opened a second time, the key binding buttons on the controls tab and the Close button show empty labels. Their owners set the label text only once, at initialization, but a styled selectable puts back its authored label text whenever it returns to its pool. Labels set by an owner should survive being pooled and spawned again.

At present GMSelectableStyled records the label's text, whether the label is active, and the icon and warning state in CreatePooledUICache. In ResetPooledUI it writes all of these back, including calling SetText with the cached label. Owners such as the control mapping items and the Close button probably set their text once, when they are initialized. After a return to the pool that text is overwritten with the authored value, which is probably empty. Items instantiated outside UIPool.Spawn will soon get their cache built as well, so more items will be hit by this reset.

I could make every owner set its text again on each spawn, but that means changing many call sites. Instead I am dropping only the label text from the cache and restore, and keeping the label's active state, the icon and the warning restore. I am updating the class summary to say the text stays as an owner set it. A test should open the options twice, then check that the binding buttons on the controls tab and the Close button show text that is not empty.